When the collection report is filtered by business transaction type, class or subclass, the bills section does not line up with the main collection list. The bills query either errors or ignores those filters. Both parts of the report must draw bills from exactly the same set of collections, whichever criteria the user picks.

The bills query joins collections, collection details, vouchers, bills, price category, route and the in-charge employee. The comment after it says the same two-stage criteria as the main query apply, so the criteria are probably appended to this SQL as well. If the main query's criteria refer to the business transaction type, class or subclass, this query has no biztype, bizclass or bizsubclass alias. Those criteria then probably fail to resolve, or cannot be applied. I'd rather add the same three tables, joined on Col.BIZTRANSACTIONTYPEID and on the type's class and subclass ids, than strip or rewrite the criteria for this query. That keeps the shared criteria usable unchanged.

These are inner joins in the existing old-style comma syntax. So a collection with no transaction type, or a type with no class or subclass, drops out of the bills. I need to check that the main query joins the same way so both sets still match. A test should run the report with and without type, class and subclass filters and confirm both sections list the same collections.